When a player equips an item and then closes the equip view, or picks another item, before the server replies, the reply is applied to the wrong thing. The item actually sent may not end up on the hero, and the new-player reward can get the wrong hero's gear level. Once the server confirms, the client should record exactly the item, hero and slot that were sent.

In addEquipclick the request to 1301 is built from indexEquip, GData.equipJobUID and GData.equippos. The reply callback reads those same fields again when it runs, and it also reads GData.equipJobTID for the reward event. By then the view may have closed or another item may have been picked. indexEquip could then be a different item or even null, so GetEquipUser, AddEquip and GData.equip would act on the wrong thing or fail. The hero, slot and TID could also have moved on. The fix is to copy all four values into locals before the form is built. The form and the callback both use those copies. I don't want to block closing the view or ignore late replies, because the server has already equipped what was sent, and the client state should match it. The callback still sets indexEquip to null and calls onOpen. That is probably harmless after close, but it is worth a look.

The test should equip item 104 from the hero list and then close the contrast view before the server answers. After the game idles, the first slot of the first hero should hold 104. The other unrelated fix, a stride-two read of the mastery pairs, ships alongside this one.